The GodManager wrapper does not build. Its static setup and its member bodies use cached native field and method handles, but those handles are never declared in the class. The same gap affects several other game wrappers. The wrappers need to compile again, and each handle should be resolved once and reused for every call.

The static constructor for GodManager resolves the native class from Assembly-CSharp.dll and, according to its summary, caches every field and method handle the class uses. The accessors and method bodies then read those handles. They cover godData, Instance, custom, toggle, currentPlants and cardBaseTypes, plus Awake, Start, Update, ClickCard, OnUpdated, the static TryGetEvolvedPlant with its byref out parameter, and the constructor. The storage they are written into and read from does not exist, so the compiler reports unknown names. I plan to declare each one as a private static readonly IntPtr on the class. Readonly still allows the one assignment in the static constructor, and it stops anything from overwriting a handle later. I am not looking each handle up on every call: that would repeat the native lookup each time and would go against the comment's promise to resolve everything once.

The names must match character for character, including the long suffixes such as the one for TryGetEvolvedPlant, or the build still fails. UIZombieNum, AdvantureManager, SolarBomb, BigStar and ScaryPot need the same treatment, including their nested helper classes. Other wrappers probably do too and still need a look. As a test, the project should build, and touching GodManager should run the static constructor and leave every handle non-zero.